In the channel details dialog, the key code and firmware buttons go to whatever channel was set up the first time one of them was used. They ignore the port or address chosen now. A user who picks a different serial port, or switches between serial and network, and then asks for the key code still reaches the old channel. This can read from or write to the wrong instrument without any sign. Each of these operations should go to the channel currently selected in the dialog.

Right now InitializeChannelInInstInfo returns early whenever _InstSetupInfo.ChannelName is already set. Its comment says only GetSetAddressData rewrites the channel on every call. So once the key code or firmware buttons have run, later presses reuse the stored channel no matter what the radio buttons or the serial port combo say. The fix is to drop that early return, so the channel is rebuilt from the current selection each time, and to keep the IsChannelNameValid guard. I would rather make the initializer always current than have each button call GetSetAddressData first. That path also captures the IP fields, which the key code and firmware operations don't need.

btnIPSet_Click has a related ordering issue. It calls GetSetAddressData before validating the channel, while Get does it after validation. I'll move that call after the checks and the operation type assignment to match Get. The serial port combo selection also selects length - 1 characters rather than the whole text, so I'll fix that while I'm in the form.

The existing test in the tests file gets the key code over the row's network channel. I'll extend it: switch to rbSerial, type COM3 (a port that isn't there), press btnKeyCodeGet, then switch back to rbEthernet and read txtF6ToolsLog. The test should assert that the log holds MsgOpenCommunication formatted with COM3, which shows the request went to the newly chosen port. It should also assert that the IP set that follows still reaches the simulator over the network channel, so the next operation goes back to the reselected channel and not the stale one.